In RemoveExistingPaintMods, the temporary list that collects the "paint" mods before they are removed from the card is just called list. That tells a reader nothing about its contents. It should have a descriptive name so the method reads clearly, with behaviour unchanged.

RemoveExistingPaintMods walks card.TemporaryMods and collects every mod whose singletonId is "paint" into a local called list. After the loop it calls card.RemoveTemporaryMod for each one. The existing comment explains why: TemporaryMods must not be changed while it is being enumerated. Then it goes on to the paint prefab transforms under GetCardPaintPrefabParent. The generic name makes the collect-then-remove step harder to follow than it needs to be. Renaming the variable to paintMods says what it holds and lines up with the comment.

This is a rename of a local only, so nothing outside the method is affected. Nothing else needs to change. I'm keeping the two-phase removal rather than folding it into something like a RemoveAll on the underlying collection. Whether such a call is possible probably depends on what TemporaryMods exposes, and the deferred removal is deliberate. No new test is needed. Existing behaviour around removing paint mods should simply still hold.